The league ranking loader builds its asset path from a hard-coded "leaguedatabin/leagueranking" string. The other league loaders take their paths from a shared parameter table. Ranking loading should use that table too, so paths are defined in one place and cannot drift apart.

Right now LoadLeagueRankingDatas passes the literal "leaguedatabin/leagueranking" plus the season id to LoadDataCoroutine. Meanwhile ABRParams already has a leagueRankingDataListParams entry, but it holds "leaguedatabin/leagueparamdata". That is the same value as leagueParamDataParams and is probably a copy-paste slip. Because nothing currently reads that entry, the wrong value is hidden. If I only switched the loader to read the table, ranking loads would start requesting "leaguedatabin/leagueparamdata" plus the season id and fail.

So two things change together. First, I correct the table entry to "leaguedatabin/leagueranking". Second, I have the loader read leagueRankingDataListParams[0] and still append _seasonId, which keeps the resulting path exactly what it is today. The TextAsset and LeagueRankingAsset branches stay as they are. Other callers that might read leagueRankingDataListParams still need a look, since the fix changes what they get. A test should confirm that loading season N requests "leaguedatabin/leagueranking" followed by N, and that this entry differs from the param-data entry.